The generated ICWS client files write framework types like System.Uri, System.Net.HttpStatusCode and System.Threading.Tasks.Task without the global:: prefix. The code lives under PELMEDEX.ICWS namespaces. If any enclosing namespace, or a namespace visible from these files, declares its own member named System, these references resolve to the wrong place and the files stop compiling. The framework references should always resolve to the real .NET types, whatever namespaces the project adds later. This matters because the resource classes are produced in bulk.

The Disconnect resource refers to framework types in five places. Disconnect returns a System.Threading.Tasks.Task of DisconnectResponses and holds the CallAsync result in another System.Threading.Tasks.Task. GetUri returns and builds a System.Uri. The responses class exposes StatusCode as a System.Net.HttpStatusCode. C# resolves a leading System by searching outward from PELMEDEX.ICWS.Interactions. Any type or namespace named System found on that path shadows the root System namespace, and every one of these references breaks.

The fix is to root each of these names at global::System, matching the way some generated files already throw global::System.ArgumentNullException. Another option is a using alias at the top of the file. That only changes one file, though, and the aim is for the generator's output to agree across files. The sibling InviteParty, Hold, CreateSubscription and voicemail subscription resources get the same treatment. In this file I only change type references spelled System.*, and I leave PELMEDEX.WebServices.Core names alone. The rooting has no effect on runtime behaviour. The synchronous throws for a null argument or missing ids stay as they are, and so do the disconnect URI and the zero default of StatusCode.

I should search the file for any remaining bare System. reference, such as an exception constructor or a collections type, because a single missed one keeps the shadowing risk. The same goes for the other generated resources. A useful compile-level test adds a dummy namespace or class named System inside PELMEDEX.ICWS and checks that everything still builds. Existing behavioural tests of Disconnect should pass unchanged, and that confirms the edit is purely about name resolution.